Computing an image's MD5 opens the file and creates a hash provider, and neither is ever released. The image file can stay locked on the device, which can block later reads, moves or deletes, and handles pile up over time. The hash should be computed without leaving anything open.

The MD5 getter builds the absolute path from external storage, the images folder and FileName. It creates an MD5CryptoServiceProvider and a StreamReader on that path, hashes fileReader.BaseStream, and stores the hex string in _MD5. Neither object is disposed. The file handle stays open until the finalizer runs, and that may be much later. I wrap both in using blocks, so the reader and the provider are disposed as soon as the hash is taken. That also holds if ComputeHash throws. Using a plain FileStream would be tidier, but keeping the StreamReader keeps the change small and matches the same fix in the other MD5 helpers.

The result is cached in _MD5 just as before, and the hex conversion does not change. A missing file still throws from the StreamReader constructor, as it does today. A test should compute the MD5 and then confirm the file can be deleted or reopened for writing right away. It should also check that the returned hash matches the known value.